The room tests repeat the host's steps that other test classes also need. Opening a loot box and going down a cleared room's portal are each written out in place. The recycle-price test also works out its expected metal and data by asking the game's own price function, so it can never catch a wrong price. The merchant test sets the player's metal through a dedicated argument instead of a saved game. The tests should say the same things more briefly, through shared steps. The sale should be checked against fixed numbers, and starting metal should come from a saved archive as a real game would load it.

Today RoomTests carries its own Open helper. It ends the box's appearing clip, walks the player into the box, checks that the box is the player's current interaction, presses E and fires the opening event. TutorialTests has a near twin inside its Take helper, and other classes probably need the same step. The two portal tests each spell out the way down: end the opening clip through URPortalAnimEvent.EnterIdleState, walk in, press E, wait 1.3 seconds. The second test then walks out of the portal, and the first does not. This copying is what I want to remove.

For opening a box, I'll drop the local Open from this class and rely on one shared version in SceneKit, since the tutorial and room tests both drive boxes. I still need to confirm that the shared Open keeps the assertion on CurInteractObj, because one room test depends on it. Going down a portal stays specific to these two tests, so I keep it private here as a static Down(URPortal_Up) at the bottom of the class and do not push it into the kit. Down always ends with WalkOutOf, so the first portal test now also walks out after arriving. The next assertion there compares the player's position with dog.URPortal.ArriveTrans.position. I need to check that WalkOutOf only plays the trigger's exit and does not move the player, or that assertion breaks.

The recycle test is the real weakness. It cloned the result of cash.GetGearRecyclePrice for the second box's gear and expected the UI text and the currency change to match it. If the price logic is wrong, the test agrees with it anyway. Instead I first assert that the box holds gear 44116, a core of quality 1. Then I state the numbers by hand. The metal is 100, times 0.8 for a core, times 0.3 when sold, which gives 24. The data is 6 per quality level, which gives 6. The UI texts must read "24" and "6", and after the click the metal must be the old metal plus 24 and the data 6. Pinning the gear ID first means that if the dungeon seed ever yields different loot, the test fails with a clear reason and not a confusing price mismatch.

The merchant test called Dungeon(3, metal: 150). SceneKit.NewGame now takes an optional MMArchiveData.MMArchive and writes it where the game reads its save. So I pass new MMArchive { SynMetalNum = 150 }, and the metal arrives through the real load path. This assumes Dungeon forwards the archive to NewGame. That needs a look, along with any other callers that still use the metal argument. The old Save(folder, file, data) helper is replaced in the kit, so any test that wrote the archive by hand has to move to this form too.

With the local helpers gone, System.Collections.Generic is no longer used here, so that using goes. The same cleanup happens in TutorialTests. Press and Hold in the kit now delegate to MetalMindStart.Keyboard, which should not change what a single E press does in these tests.

The checks I want to hold are these. The sold core yields exactly 24 metal and 6 data in both the panel and the wallet. The merchant still refuses a buyer holding 150 metal when the price is 188. Both portal tests still land the player in the linked room at the arrival point after Down, and NoErrors still passes.